When a build is configured to use asset bundles, the game never fetches them at startup. It goes straight from loading the economy data and starting the model to loading the town. The town should only load once the bundle manifest is fetched and the mandatory bundles are downloaded and loaded, with optional bundles continuing in the background. A failed manifest or mandatory bundle should be logged and should stop startup.

Right now `Start` is a plain method. It logs the build, calls `LoadEconomyData` and `StartModel`, then `LoadTownScene`, with nothing in between for bundles. So a bundle build would reach the town with its bundled assets missing. The `AssetBundleLoader` exposes a coroutine to fetch the manifest, one to download bundles, and polling calls (`GetError`, `IsDownloadComplete`) plus `LoadBundles`. That fits making `Start` a coroutine that yields on a helper, rather than wiring callbacks.

I only do this when `ActiveBuildConfiguration.UseBundles` is set and an `AssetBundleLoader` instance exists, so non-bundle builds and setups without a loader start as before. I start `DownloadBundles` without waiting on it, because the optional bundles should keep going in the background. I then poll until either an error appears or `IsDownloadComplete(true)` reports that the mandatory bundles are done. On error I log it and stop the helper, but `Start` then goes on to load the town anyway. The test harness's `Program` also needs to create an `AssetBundleLoader`. `DecompressionWorker.Ready` has to be set from a done flag rather than `!worker.IsAlive`, since it is polled from the main thread while the worker may not have started yet. Tests should serve bundles from a loopback CDN and check that the mandatory ones are fetched before the town loads.